The lucky plate in the activities popup cannot be exercised today. The plate's state and slots should come with the activities' data. A turn should give a prize and be reported to the server. Once the turns run out, a second turn should be refused with a message instead of spinning again. This matters because the plate hands out rewards: a turn the server never hears about, or a turn taken past the limit, leaves the player's rewards out of step with the server. The end-to-end activities test should prove this works.

The current activity test drives a scripted player run through a fixed path. It opens the activity popup, claims a reward from the first activity item, checks the daily-cost page and opens the power-rank page, then quits. It never reaches the plate page, so nothing checks that turning the plate works. I will extend that same run rather than write a separate one. The hero, the activities popup and the server log are already set up there, so the plate is just a few more clicks. I am also moving the test into a class of its own for the activity jobs the default world sets up, each in its own player, and closing the class it sits in now.

The run will open btn_PlatePage and press PlatePage/btn_go. It then waits 2.5 seconds, probably long enough for the spin to finish, and presses the button again. The default world should give exactly one turn, so the first press must produce a turnPlate message for hero-aldren with plate BossKill. I check only the start of that payload, because the slot Id is drawn by weight at random and would make the test flaky. The second press must be refused. I pin this down by showing ShortPopUpWindow and looking for LOCAL_TEXT_CS_465, and I still assert that no exception appears in the log.

For this to pass, other parts need work. The activities data has to carry the plate entries, and the test server probably needs to answer turnPlate. The plate page also has to check the remaining turns before it calls the turn. I still need to check where that check lives.